When an army loses every unit in a battle, the dead units are disposed of, but the empty army itself stays behind. It remains registered and in its empire's army list. A wiped-out army should leave the game the same way an army emptied by a transfer does. A kaiju's army is the exception and must stay.

Today CleanGarrisonAfterEncounter walks the garrison's units and disposes the dead ones, and then it stops. If the garrison is an Army and nothing survived, that Army is left with zero units. It is still in the department's Armies and still registered with GameEntityRepositoryService, so it is a phantom an empire still owns. I want to mirror that same sequence here: RemoveArmy, then Unregister, then Dispose. I will do it after the unit loop, and only when UnitsCount is zero. Cities and other non-Army garrisons are not affected.

KaijuArmy is excluded. A kaiju's army stays tied to its kaiju, and its council is meant to see it stunned rather than gone, so removing it would probably break kaiju handling. The battle test should capture the defender's GUID before the fight. After the fight it should assert that the GUID no longer resolves in the repository and that the army is absent from the loser's DepartmentOfDefense.Armies.